The level that Poziom builds in code for the world tests does not match what the game's own scripts expect, so the J14–J21 play-throughs cannot run on it. The triceratops pet starts near the origin, far from the sleeping place and water that its controller walks to. Its water target is the pond. The fish has no sound source where its controller looks for one. The ground slab and the rock also need adjusting. The level should be laid out so that the pet, fish and rock behave as in the real scene and these scenarios can be played end to end.

Today Poziom spawns the triceratops at (25, 0, -25) and gives triceratopsFamilyCtrl the pond (`woda`) as its `water`. The controller probably walks to fixed places of its own: a sleeping spot and a drinking spot near z -550. A pet that starts by the pond would spend every test walking hundreds of units before anything happens, or would never reach the state a test waits for. I mean to put it at (30, 0, -550) and give it its own water point, an empty object at (29, 0, -572). I will not change the controller to fit the level. The level exists to reproduce the game as shipped, so the scene has to follow the script. The pond stays as it is, because the fish and the food or water regeneration still use it.

The fish body has a box and a renderer but no AudioSource. fishCtrl probably plays a sound through a component it finds on that child, so I add one there. The ground is a 1-unit slab centred at -0.5. I make it 2 units thick and centre it at -1, so its top face stays at y 0 and nothing standing on it moves. The thicker collider probably stops fast or dropped bodies from passing through it. The rock moves from y 1 to 1.5, so its 2-unit box no longer sits flush on the ground's top face. I still need to check that nothing depends on its old height, such as a pick-up or hit range tuned to layer 14.

Other scripts change alongside this. Neutral enemies ignore the player's trigger until they are hit, and respawned enemies keep their parent so that attackFamilyCtrl still finds them. Tests should pin down that the pet, once hungry or thirsty, reaches its water and sleeping place within a bounded time. They should also check that catching a fish runs without a missing-component error, that the player and objects rest on the ground at y 0, and that the rock can still be reached and struck.